Several identifiers in the document-page view models contain a Cyrillic "О" in place of the Latin "O". One example is the "Open…" command properties and methods, and another is the visibility flag for the relocation button. The names look correct but are different strings. That makes them hard to search for, hard to type, and easy to break. XAML or code bindings that refer to them by name fail silently if anyone retypes them. I want every such name spelled with plain Latin letters, and I want all the buttons to keep working.

In this view model the command properties BtnОpenLocationPageCommand, BtnОpenRelocationPageCommand and BtnОpenShelfAvailabilityPageCommand use a Cyrillic "О". So do the IsVisibleBtnОpenRelocation flag and the private methods ОpenLocationPage and ОpenShelfAvailabilityPage. OpenRelocationPage is already Latin, and that mismatch is exactly the trap. The related revision view model even carries a doc comment warning that ОpenRevisionByItem starts with a Cyrillic letter, and I can drop that comment once the name is fixed. Elsewhere, ChоoseNewReceivers has a Cyrillic "о" in the middle.

The danger is the view bindings. The location/relocation view binds by string: new Binding("BtnОpenLocationPageCommand"). Its own comment says a path that matches no property leaves the button without a command and gives no build error. If I rename only the C# side, the compiler is satisfied and the buttons quietly stop working. So I have to rename every binding string in the same step, including the IsVisibleProperty bindings on both the relocation and shelf-availability buttons, which share IsVisibleBtnOpenRelocation. I'll also grep the whole solution for Cyrillic characters in identifiers and in string literals, such as other bindings or nameof-free references. Callers of ChooseNewReceivers need checking too. Keeping the Cyrillic names and adding comments, as the revision file did, only documents the hazard instead of removing it.

To test, I'd search for any character in the Cyrillic block in .cs and .xaml files and expect nothing in identifiers. Then I'd run the page and confirm that each button still runs its command, and that both buttons show only when useShelfs is true.